In the runner scene, the in-game power-up dialog (shown before a run, for example when a level is repeated from the pause menu) does not work as a store. Meat purchases work, but the money side does not: the real-money price is not filled in from the store, and buying tough skin for money does not go through billing. Players who start a level directly should be able to see the store's price and buy a power-up for money right there. A failed or unpaid purchase should leave things unchanged. A completed one should unlock the power-up permanently and save it.

The current test for this dialog does not match what a player sees. It launches the bare runner scene and takes the "PowerUpBuyDialoginGame" object. It then attaches a fresh PowerUpBuyDialogController to it and shows the dialog by toggling it active and running a frame. That proves the meat path: with 1500 meat the player buys one use of tough skin, gets "1 USE LEFT", and the meat button hides. It never reaches billing, so it cannot catch money prices missing from the dialog or a money purchase that goes nowhere.

The cause seems to be in RunnerGameController's start-up. It sets IAP.OnPurchased, OnCancelled and OnFailed to its own handlers, but never gives its purchaseData field the IAP instance, and GUI controllers probably read store data and prices from that field. The menu scenes probably set it, so the shop there works. A launch straight into a level never runs them, so the runner's dialog has no store to ask. The fix is to assign purchaseData = IAP.Instance right where the callbacks are wired, before the IAP.IsIAPReady check. That way both the ready path and the later-initialised path see it. I prefer this to having the dialog look up IAP.Instance itself, because the other controllers probably rely on the same field.

The test needs to follow the real route for this to mean anything. So I open level 7 directly with OpenLevel in State_Standard, with 1500 saved meat, and use the controller already in the scene instead of adding one. I show the dialog the way a player would: ButtonPause, then RepeatLevel. Level 7 (index 6) is marked Unlocked rather than Completed, since the level being played is open, not finished. Tough skin should still be the only thing offered, so the skin panel is active and the jump panel is not.

The price check compares the MoneyPrice text under BuyForMoney against string.Format("{0:C}", 1.99m), not a fixed string. That keeps the test independent of the machine's culture while still proving the price comes from the store data. The meat purchase stays as it is, so the old behaviour is still covered.

The billing edge cases are the main new ground. An unpaid purchase of BuyForMoneyToughSkinClick must change nothing: tough skin stays limited and the dialog is active again after a couple of frames. Then the test store is told to pay the next purchase and the same button is pressed. Now SavedHero must show tough skin as unlimited, so the grant is checked in the saved state and not only in memory. With nothing left to offer, the dialog must close and the run go on.

I use RunFrames(2) after each money click because the callbacks probably arrive a frame after the click. The test ends with Assert.Empty(EngineHost.Errors) so that no missing reference or broken callback slips through. I still need to look at whether other scenes that start straight into the runner depend on purchaseData being set anywhere else.